The garage's balance and lottery-ticket counters, and the top-up a player with infinite money receives, have no test coverage. I want a test proving the garage opens showing a balance of 1000 and 0 lottery tickets. For an infinite-money player, a car the starting coins cannot buy should be refused at first. After a few seconds the balance should rise well above its start, and the same car should then buy with cash.

The existing tests in PanelJobsTests cover things like the spin prize wheel, but nothing exercises the counters under the garage's item root or the infinite-money path. I plan to set the flag directly through GDEDataManager.SetBool on "UserData_isInfiniteMoney" before StartInTheGarage. That avoids going through whatever purchase flow normally grants it, and it needs the GameDataEditor import. I then read the Text held by the moneyShow component on "MoneyShow" and by LotterryCoinShow on "LotteryCoinShow". The expected starts are "1000" and "0". The lottery class name looks misspelled, but it is what the code uses.

For the purchase, I select car element 4 and wait half a second so the lock panel settles. Then I try the cash buy and dismiss the info window that should pop up. The car must stay locked, which proves 1000 coins cannot pay for it. After five seconds of run time I assert coins exceed 8000. The displayed text only needs to lie between 1001 and the actual coins, because the counter probably animates toward the real value and may lag behind it. Pinning the exact number would make the test flaky. A second cash buy must then unlock car 4. This shows the top-up really reaches spendable money, not just the label. No production code should need to change.